The kit test builds its own start-up by hand. It loads the general data and combos by reflection and sets the national currency itself. So it does not see the main window the way a user does after start-up and Herramientas > Actualizar XMLs. The kit test should open its catalogue from that real session, the same one the products test already uses, so both stay in step.

In the products test, Catalogo does four things in one step. It creates the local SQLite store, starts the session with Sesion.Iniciar and clicks the HerrActualizarXMLs menu item by reflection. Then it opens "ProProCatalogo" on that mdi. The kit test does not share this. It creates the store itself and pulls DSDatosGeneralesYCombosDeProductos. It pushes dsDGyCP and gMonedaNacional into mdlDefinicionesGlobales through reflection and then opens from MenuPrincipal(). That hand-built state can drift from what the program really does at start-up.

I'll split Catalogo in two. The session part becomes a Friend Shared function, SesionConListas, which returns the mdiMenuPrincipal. Catalogo then just opens "ProProCatalogo" on it, so the products tests behave as before. Returning the mdi rather than a form lets the kit test open "ComKitDeProductos" on it. I'll drop the kit test's hand-set globals; it probably now needs the AVI015PRO product records so stock can be counted. In the same test, Evento in the aviPoliticas test class becomes Friend so other test classes can call it. The kit test should check that the kit list opens from this session, and the Calcular total should come from stock.